Calling GetReputationIcon on a PlayerReputation crashes when no save has been restored yet, for example on a fresh game. Separately, restoring a saved reputation blob wrongly records a villager named "revision" taken from the revision entry. Reputation icons should work before any restore, and restoring should populate only real villagers, so the UI and any villager iteration stay correct.

Right now _levels starts out null. The old comment in GetReputationIcon says it is created only by Restore. GetReputationIcon calls _levels.TryGetValue right away, so asking for an icon before any restore throws a null reference. The simplest fix is to create the dictionary where the field is declared. I prefer that to a null check inside GetReputationIcon because every other user of _levels is then covered too. If Restore replaces the dictionary later, that still works. I also need to update the comment so it no longer claims _levels only exists after Restore.

InnerRestore loops over every key/value in the blob and skips only Blob and BlobArray entries, such as availableRoomies. Every other entry goes into _reputation through GetLong, and that includes the scalar "revision" entry. So the save's revision number shows up as a villager's reputation. I'll skip that key explicitly and update the comment to say so. One edge case is a real villager with the key "revision", which is unlikely. Tests should check two things: GetReputationIcon returns an icon on a newly built instance without throwing, and after restoring a blob that has a revision entry, _reputation has no "revision" key.